The test scene built for the UI tests lacks several pieces the game expects. The user shop screen has no slots, so the user and starting map for the next run cannot be bought or picked from it. The debug tools are absent: there is no debug dialog, no system-info panel and no button to open them. The minimap has no monster marker prefab to spawn. The scene needs all of these so that tests can drive shop purchases, debug dialogs and minimap markers the way a player would.

Right now the scene builder registers the panel, damage-text and heal-text prefabs and wires the system dialogs. The user shop dialog gets no slotList, so its Open loop does nothing. The shop dialog now gives each slot the name of the matching row of the map-group sheet, and a slot press buys or selects that row's user. Without slots, tests cannot exercise either. The minimap code probably loads "ui/miniMob" to mark monsters and reads an Image on it for the colour, so that prefab needs registering as a GameObject with an Image.

I'll make one UIShopSlot per row of the MapGroupTable read from "Table/map_group". That keeps the slot count tied to the sheet rather than hard-coded, and the dialog indexes m_recordList by slot position. The table is a dictionary, so I'm counting on it keeping the sheet's order for both. I'll name each slot button "btnSlot" plus the row key so tests can click by name, e.g. "btnSlot2". The slots must exist before the dialog's AwakeLogic attaches listeners. That depends on when Child/Wire trigger Awake, which I still need to check.

For debugging I'll add a uGuiMgr holding a DebugDlg and a SystemInfoDlg. The info panel starts inactive with m_ShowSystemInfo false, and a "btnDebug" button under the UI root calls OpenDebugDlg. Tests should check that the slot names come from the sheet, that buying needs enough gold and costs it once, that selecting an owned slot is free and saved, and that the next run starts on the chosen map.